Every parameter kind (basic, array, structure) repeats the same plumbing around its value cache: forwarding Session, IsWriting and UpdateValue, and re-raising the cache's ValueUpdated and Changed as parameter events. Basic and array parameters also each refuse writes at once while the session is not connected, in slightly different ways. The copies drift, and each new parameter kind adds another. The shared parameter base should own this cache plumbing so the behaviour is identical across kinds, and the parameter layer should stop making its own connection decision about writes.

Today BasicParameter takes an IBasicParameterValueCache and wires it up by hand. Its constructor subscribes SignalValueUpdated and SignalChanged to the cache's events. It overrides the abstract Session and UpdateValue of ParameterBase, and it exposes IsWriting, all by passing through to _cache. ArrayParameter and StructureParameter do the same against their own cache interfaces, and each interface declares its own ValueUpdated, Changed and IsWriting. The base class only supplies the name, the polling-group calls, the two protected Signal helpers and the ScheduleWrite helper.

The duplication is the cause. Forwarding lives in three places, and so does the event re-raising. I will lift it into ParameterBase by giving it a value cache. A small interface extending IUpdateValue carries the two Action events and IsWriting. Session probably comes through IUpdateValue already, since the base will read _cache.Session, but I need to confirm that. The base constructor then subscribes to the cache events and re-raises them as Action<IParameter> with itself as the sender. Session, IsWriting and UpdateValue become plain non-virtual members of the base. IBasicParameterValueCache and IArrayParameterValueCache then shrink to their type-specific members. BasicParameter's constructor just passes its cache to base. I could have kept the abstract overrides and only shared a helper, but that still leaves every subclass writing the same three forwards. Making the cache a constructor argument of the base also makes it impossible to forget the event wiring.

The basic cache class has its own static Signal(Action) helper. I'll drop it in favour of one internal static Signal(Action) on ParameterBase, which the base also uses for its cache subscriptions. The base keeps a private Signal(Action<IParameter>) for its own events. The cache class does not derive from ParameterBase, so it calls ParameterBase.Signal by qualified name. Its events are Action, so the overload is unambiguous. The SessionAssigned hook gets an honest comment: nothing here calls it, and it remains only for the protocol's override in Servlink's BasicParameterValueCache.

The second part is the connection check. BasicParameter.CanWrite currently refuses a write when the write constraint rejects it, or when Session is null or not connected. ArrayParameter.WriteValues has its own copy of the connection check. StructureParameter has none. The parameter is the wrong place to decide this, and the three kinds disagree. I'll leave connection handling to the cache and protocol side. I still need to check that the caches behind basic and array parameters really fail a write cleanly when there is no connection. CanWrite keeps only the constraint test, its trace message becomes the fixed "is refused by its write constraint" text, and the interface comments stop promising the immediate writeFinished(false) for disconnected writes.

Some ordering matters. The base constructor now subscribes to the cache before the derived constructor runs. So the cache must be non-null, and nothing in the subscription may touch derived state. ArrayParameter reads Session in its constructor to hook Reconnecting, and that still works because _cache is set in the base first. The move of the write-scheduling helper out of ParameterBase touches StructureParameter. It has to be rebased onto a shared scheduled-write parameter, and any other subclass of ParameterBase must be updated for the new constructor and for the removed abstract members.

Tests should pin down a few things. When a fake cache raises ValueUpdated or Changed, the parameter raises its own event with itself as the argument. Session, IsWriting and UpdateValue forward to the cache. A value the write constraint refuses calls writeFinished(false) at once and never reaches the cache. A write on a disconnected session is now handed to the cache rather than refused by the parameter, for both basic and array parameters.